On the Mac app, network status is misreported. A host that is reachable but has other reachability flags set reads as unreachable, and many flag changes publish nothing, so listeners keep a stale online or offline state. Reachability should follow the Reachable flag, and every change should publish.

Right now both the initial check and OnChange compare flags with exact equality against NetworkReachabilityFlags.Reachable. These values are a bitmask, so Reachable often comes with other bits set, and then the equality fails. In the initial check that means canReachHost is not forced to true. It stays whatever TryGetFlags returned. In OnChange the result is worse: a message goes out only when flags are exactly Reachable or exactly zero, and every other combination is silently dropped. The fix is to test the bit with (flags & Reachable) != 0 and turn the else-if on zero into a plain else.

Going to HasFlag instead would also work. I'm using the bitwise test because it is explicit and cheap.

Any non-zero value without the Reachable bit, such as a combination that includes ConnectionRequired, now publishes false where it used to publish nothing. I think that is the honest answer.

Tests should cover:
- Reachable combined with another bit publishes true.
- Zero publishes false.
- A non-zero value without Reachable publishes false.
- The initial check treats combined flags as reachable.